The game statistics code still depends on the client API namespace and has no shared way to refer to traits by their card-type names. It should use the common trait-name constants, and the statistics enum needs an explicit "no stat" value as its default.

Today the statistics file imports Core.API.Client, and the unqualified CardType in the _favoriteTraits dictionary resolves to Core.API.CardType. I want trait names to come from the Database.Gameplay string constants, which wrap the APIConstants trait values for comparing with Card.CardType. I am aliasing that class as CardType rather than adding a using for Database, so trait checks read naturally. The cost is that the alias shadows Core.API.CardType in this file. The favourite-traits dictionary is keyed by the enum, not the strings, so it has to spell out Core.API.CardType. Dropping the Core.API.Client using probably also needs a check that nothing else in the file relied on it.

I am adding Null as the first EvoStat value. Every existing stat then moves up by one number. Anything that stores or sends EvoStat as an int, such as saved stats, logs or lookup tables, still needs a look. A test should confirm that default(EvoStat) is Null, that favourite traits still count by the enum, and that string trait comparisons still match card types.